Several report forms decide which software edition is running by asking different places: one form uses `SoftwareInfo.CurrentSoftware`, another `Software.SoftwareType`, another `Session.Software`. The ledger report form also compares display settings against enum types (`PaperSizes`, `DateLanguages`, `ShowMobile`) that don't line up with how those settings are now stored. All of these forms should read the edition from the one project-wide setting and compare display settings using their stored representation. Edition-dependent behaviour, such as hidden controls, extra query columns and paper-size and date-format defaults, must stay exactly as it is for every edition.

This form makes edition-specific decisions in several places. In Finance and Loan builds it hides and disables the code-type combo box and its label. When it builds the previous-balance and main queries, it appends more filter fragments for Accounting, AccountingPlus and AS, more again for Loan and AS, and a final set for AS alone. All of these currently test `SoftwareInfo.CurrentSoftware`. Related forms ask `Software.SoftwareType` or `Session.Software` instead. Three holders for one fact can disagree, and they make it harder to retire the old session and info types. The project already has `TalveBex.AppConstants.Software`, so I'm pointing every edition check at that and leaving the `Softwares` values being compared unchanged.

I'm not adding a local helper such as an `IsFinanceOrLoan` property. The sibling forms repeat the same comparisons inline, and the goal here is a like-for-like swap of the source, not a new abstraction. I'll keep each condition's shape exactly as it is, including the `||` groupings. The query fragments are appended in a fixed order, and that order has to stay the same so the placeholders line up with the parameters or filters that fill them later.

The display settings need the same kind of cleanup. `Utils.DisplayData.PaperSize` is compared with the `PaperSizes` enum, but it is probably stored as an int now. Comparing it with `(int)PrintTypes.A5` and `(int)PrintTypes.A4` matches the storage type, and A5 still selects index 1 and A4 index 0. If the stored value is neither, the combo keeps whatever index it already had, as it does today. `DateLanguage` is compared with the literal 1 for the Gregorian case, which turns off `UsePersianFormat` on both date pickers. `ShowMobile` is compared with the literal 2 before " - [" and the mobile number are appended to the account's display name. I need to confirm that 1 and 2 are exactly the values the old enum members stood for and the values the settings screen writes. If they are off by one, date formats or mobile text flip without any error.

The mobile suffix opens with "[" on purpose, because the Excel export cuts the name at the first "[". That still works, since only the condition's right-hand side changes, not the text that is appended. The guard that skips an empty `Mobile` column stays in place.

Other files need the same treatment. The kardex form's preset-range picker and kind codes (301/401/501 shifting to 401/501/701 for Finance and Loan) switch to `AppConstants.Software`. The report form's chart checkbox and column-building query do too. Its Persian date call moves to `Utilities.DateTools`, which this area already uses. After that I should search the solution for any remaining `SoftwareInfo.CurrentSoftware`, `Software.SoftwareType` or `Session.Software` reads. That search shows whether those members can be dropped, or whether something still sets them and would silently diverge from `AppConstants`.

A test should run the form under each edition value and check three things: the code-type controls are hidden only for Finance and Loan, the number of appended filter fragments per edition matches the current counts, and for the paper-size values matching A4 and A5 the combo index becomes 0 and 1. It should also pin down that `DateLanguage` 1 gives non-Persian pickers, and that a `ShowMobile` value of 2 with a non-empty mobile produces a name containing " - [" while other values leave the name alone.